The sling and the sword charge upgrades don't work in fights yet. A thrown stone should fly level toward the enemy the player faces. It should hit for the player's power with the sling's hit particles and disappear on impact. A sword held down with the charge upgrades bought should show its charge effect and charge once, then a second time if the second upgrade is owned. The charged strike should then do more damage. Both are upgrades players pay for, and the fight tests need them to behave.

When the hold begins, the sword-holding path only plays the hold clip and sets Fight_States to HoldingSword. Nothing records when the hold started, nothing checks the charge upgrades, and nothing spawns a charge effect. The sling stone is spawned with a trigger collider, but no script moves it or reacts to what it touches. So a stone never reaches the enemy and a held sword never charges. I'll give the stone its own pooled component. On enable it sizes itself by how many SlingshotSizeUpgrade1-3 the player owns and sets a level velocity toward Explorer.EnemyRight. On trigger it routes the hit:
- El Duro's eye makes El Duro fall.
- Volcarilla's rear makes it turn.
- A shield goes through ShieldHittingMethod.
- Any other enemy takes PlayerPower through DeflectedProjectileDamagerM.
Every hit sends the stone back to the pool. A Masked Kid in SecondaryIdle, which is its duck, lets the stone pass.

For the sword, when the state leaves PreppingSword I record SwordHoldTime and cache whether SwordChargeUpgrade2 is owned. I spawn SwordChargeParts only with the first upgrade. SwordChargingM then sets ChargedSword1 and ChargedSword2 once SwordChargeTime1 and SwordChargeTime2 have passed. Guarding on PreppingSword matters because the end of each hold clip re-enters this method, and that must not reset the timer.

The test scenes need stone speed, sizes, a Rigidbody without gravity, the charge times, Values[89] and [90], and a charge-effect prefab. The tests should pin down these points:
- A stone takes 2 of the small foe's 4 HP, is gone afterwards, and leaves the sling particles active.
- ChargedSword1 comes before ChargedSword2.
- The effect moves from Holding to Ending.
- A twice-charged strike empties the foe and shows the red sword particles.